The game manager scripts are full of redundant casts. Calls to Instantiate are wrapped in (GameObject) casts even though the prefab fields are already GameObjects. Elsewhere there are casts like (bool)player and (Vector2) on a transform position, where Unity's implicit conversions already apply. The clutter makes the spawning code harder to read and draws IDE "redundant cast" warnings. The racing manager and the related managers should drop these casts without any change in what gets spawned, where it spawns, or how the spawned objects behave.

In the racing manager, every spawn goes through the same shape of call: (GameObject)Instantiate(prefab, position, Quaternion.identity). This covers the player racer, the left and right separator columns, the five enemy racers and the destroy-racer effect. The results are stored in GameObject fields or lists, or in a local that is later passed to Destroy with a 1.2 second delay.

The cast dates from the older Instantiate signature that returned Object. The generic Instantiate<T> overload now infers T from the argument. So as long as the prefab fields are typed GameObject, which the unchanged assignments suggest, the call already returns GameObject and the cast does nothing. I still need to check the field declarations for racerPlayerPrefab, separatorPrefab, racerEnemyPrefab and destroyRacerEffectPrefab. If any is typed as Object, removing its cast would break compilation.

I'm choosing plain removal over a switch to explicit Instantiate<GameObject>(...) because inference already gives the right type and keeps the call sites shortest. The same cleanup goes into the shooting, tetris and snake managers:
- `if ((bool)player)` becomes `if (player)`, which uses the same UnityEngine.Object implicit bool operator, so destroyed-object checks behave exactly as before.
- The Vector3-to-Vector2 assignment keeps its implicit conversion.
- The float casts on int positions can go, since Vector2 accepts ints implicitly.

There is no behavioural change, so there is nothing new to unit test. The useful checks are that the project compiles cleanly and that a quick play session still spawns separators, enemies and effects at their usual positions.